The match-3 level tests are unreliable and check too little. They carry state over from earlier tests in the same process, and the refill after a swipe is random. The quest test assumes the finish window is open the moment the swipe returns, and it searches the save file as plain text even though the game writes it enciphered. Errors thrown while a level runs are recorded but never fail a test, and the level editor's save and load path has no test at all. The tests should pass only when the level code actually behaves correctly.

Today each test in LevelTests resets the Runner, points Device.persistentDataPath at a fresh folder and starts a server. The game's plain singletons survive between tests in one process. GameServer, GlobalStorageController and UserAccountController all keep a static _instance. LevelLoadController also keeps its static level keys: the match-3 type, the quest id, the level number and a cached _levelsBalance. CreatorFieldAssistant.currentLevel is static too. So a test can start with whatever an earlier test, or another test class in the "Engine" collection, left behind. Other test classes are getting a similar reset for a fresh process. I want the constructor here to clear these fields the same way, so every test begins the way a new launch would. The singletons' private _instance fields can only be reached by reflection, and so can _levelsBalance. The level keys have public setters, so I use those.

The line-of-three test checks that the captured chips became null. A cleared chip need not turn into a null reference here. What really marks it as gone is that it no longer sits in a slot. I am adding a small Gone check for that case: null, or a null parentSlot. The test also never checks that the clear counted toward the level's goal. I am adding a check that task 0 of the CollectLevelLogic collected at least 3.

The refill after a match draws from UnityEngine.Random, so a cascade can change the outcome from run to run. I call Random.InitState(1) right before the first swipe in each level test. That makes the board after the move the same every time.

The quest test has two problems. First, it checks IsOpen("LevelComplete") right after the swipe returns, but the board has not resolved yet. I will instead run frames until the logic reports IsComplete or the board settles. Then I branch on IsComplete itself rather than on a window, so the test depends on the game's state and not on the UI's timing. Second, it looks for "quest_1" in the raw data.json. The save is stored enciphered, so I read it through the game's own StringCipher.Decrypt. I then parse it as SaveUserData and check that the quest_1 entry in additionalMatch3Levels holds level 2. On top of that, QuestSystem should report 2 as quest_1's match-3 level, so the quest really moves on.

OnException already collects exceptions into _errors, but no test looks at them. I do not want to fail on every error, because the garden behind a level has its own issues, and those belong to other tests. So I filter by stack trace: any frame in Match3Engine., HUDController., Match3Window. or MovesWindow. counts as a failure of the level, and the assertion message shows the exception. Each level test ends with this check.

Finally, the level editor needs coverage. The new test writes a balance file and uses a level named st901 in Application.streamingAssetsPath. It loads the Match3SceneCreator scene and checks the field is 11 wide, then turns off slot (0,0). It enters 901, saves and confirms the file exists. It then clears the level and checks the slot is back on. After a fast load, slot (0,0) must be off again, (1,0) on, and the balance steps must be 12. A finally block deletes both files so other tests do not see them. Resetting currentLevel to -1 in the constructor matters here, because it keeps the editor from starting on a stale level number.